When creating a diagram, the per-summary-task undo scope in Visio is only closed on the normal path. If the loop body returns early on cancel or an exception is caught, the scope stays open and undo history breaks. Every scope that is opened should always be closed.

Today the loop over summary tasks opens an undo scope with BeginUndoScope inside the try block, named "DropChildren" plus the summary task's name. EndUndoScope is called only near the end of the try body. A caught exception goes to the catch, which calls ExceptionHandler.HandleException, and the scope is never closed. The finally comment I plan to add also says a cancel returns from inside the body, which would skip EndUndoScope the same way. A scope left open probably swallows later edits or upsets Visio's undo stack.

The fix is to move BeginUndoScope to just before the try, so undoScope is in scope afterward, and to call EndUndoScope(undoScope, true) in a new finally block. Calling it a second time inside the try would close the scope twice, so the existing end call has to go. Committing with true even after a failure keeps the current behaviour of keeping partial work rather than rolling it back. A test should check that begin and end calls stay paired for a normal pass, for a cancel, and for a thrown exception.